The payroll library has no way to produce an employee's pay slip. We need, for the current open period, the slip of one employee and the slips of a selected list of employees. We also need one employee's slips over a span of periods, given as two period ids in either order. Each slip should show the company and employee data, the period, each concept with its quantity and whether it is an earning or a deduction, and the earnings, deductions and net pay. If more than one period is open, the "current" period is ambiguous, so report an error rather than guess.

Today the `Empleado` class holds a `codigo` and can load its record through `AbrirEmpleado`, and it can list the staff of a cost centre with `Conexion.Consultar`. Nothing in it reads `tbl_nomina` to produce a slip. Screens that print pay slips have nothing to bind to. Creating an employee and loading it also takes two steps. So I'll add a constructor that takes a flag and calls `AbrirEmpleado(false)`, which loads the record whether the employee is active or not.

All three needs are the same query with a different set of employees and periods. I'll write one static helper that takes an array of codes and an array of period ids. It binds them with `= any(@...)`, so a single statement covers one employee, a list of employees or a span of periods.

The helper fills two tables through `Conexion.Llenar`. The "liquidacion" table has one row per employee and period. It carries the entity name and nit from the first `tbl_parametro` row, the name, position, salary and cost centre, the period data, and the totals. The "movimientos" table holds the detail lines. A concept of `tipo_id` 2 counts as a deduction and anything else as an earning, so net pay is earnings minus deductions. A DataRelation joins the two tables on `codigo` and `periodo_id`, with constraints off so the DataSet doesn't try to enforce keys. I add a month-name column through `Periodos.getNombreMes`, which I still need to confirm behaves for every month value. Each `Llenar` call gets freshly built parameters from a small factory, since reusing the same `NpgsqlParameter` objects across two commands is probably not allowed.

For the open period I could reuse `Periodos.getDatosPeriodoActual`, as `InformeTotal` does. But that hands back a single id and would quietly pick one when several periods are open. I'd rather select every row of `tbl_periodos` where `not cerrado` and throw `InvalidOperationException` if there is more than one. When none is open the array is empty and the slip simply comes back with no rows.

The span of periods is resolved in SQL. Each period gets the key `anio*10000 + mes*100 + periodo`. I take every period whose key lies between the `least` and `greatest` of the two endpoints, so `desde` and `hasta` can be passed in either order. An unknown id matches nothing and gives an empty result.

Edge cases:
- A null `codigo` becomes an empty string, so the query matches nothing instead of failing.
- An empty concept alias falls back to the concept name.
- A zero quantity becomes null so it prints blank.
- An employee with no movements in the period gets no "liquidacion" row at all, which the doc comment states.
- Grouping by `p.codigo` while selecting other `tbl_personal` columns relies on `codigo` being its primary key. That needs a check against the schema.

Tests should pin down:
- Two open periods raise the exception.
- `neto` equals `devengos` minus `deducidos`, with `tipo_id` 2 rows on the deduction side.
- A reversed range returns the same periods as the forward one.
- An employee with no movements yields empty tables.
- Each liquidacion row's child rows through the relation match its movements.
- Several codes in the list return one row per employee.

The report forms that show slips will need wiring to these members afterwards.